In the keyboard-commands editor, choosing a key for a command opens the key-selection dialog (TastenAuswaehlen). If the user picks a key there and then simply closes the dialog with the window's close button, the pick is still taken over and the existing command is overwritten. Only Übernehmen should confirm the choice. Abbrechen or the close button should leave the command as it was. This matters because it is easy to lose a command while editing a row. It also matters because it breaks the usual Windows convention that closing a dialog means cancel.

Today btnUebernehmen_Click in TastenAuswaehlen just calls Close, and ZeigeFormModal calls ShowDialog and ignores its result. Whatever key is sitting in Taste when the window disappears is returned. There is no difference between confirming and closing, so a key picked in cmbTaste and then abandoned through the close button still ends up in the editor's txtBefehl. ZeigeFormModal already treats an empty Taste as cancel and returns an empty string, so the editor side seems to handle cancel already. I still want to look at txtBefehl_Click to confirm that an empty result leaves the text untouched.

The clean fix is the standard modal pattern. Übernehmen sets DialogResult to OK, and ZeigeFormModal clears Taste whenever ShowDialog returns anything else. I prefer this over a separate "confirmed" flag on the form, because it uses what ShowDialog already reports. It also covers Abbrechen and the close button in one place, and it feeds into the empty-means-cancel path that already exists, so no new cancel path is needed.

The test goes into the editing scenario, where the case matters most. Select row 2 and click btnZeileBearbeiten_Click, and check that txtBefehl shows F5. Then trigger txtBefehl_Click while a dialog handler picks "G" in cmbTaste and calls Close directly. The test should pin down that txtBefehl still reads F5 afterwards. It then goes on to change the remark and save, so the untouched command must also survive the save.

While touching this test file I also want the first scenario to stop relying on the editor's DataGridView after the dialog has been closed. Right now it keeps a reference to dgvBefehle and counts its rows once the form is gone. Reading state from a closed form is fragile, especially now that save buttons elsewhere are becoming conditional on success. So I take the row count inside the dialog callback, right before btnSpeichern_Click, and keep asserting exactly one row. The later reopen check can then reuse the same zeilen variable instead of declaring a new one.